The weapon shop code is cluttered with redundant casts and parentheses. Buying a clip wraps the price negation in extra brackets, and the attribute bars cast both operands to float, including plain literals such as (float)10. This makes simple arithmetic harder to read and review. I want these expressions tidied so their intent is obvious at a glance, while coin deduction and every bar's fill value stay exactly as they are now.

Right now the clip purchase calls ScoreManager.Instance.addcoins with -(clipPriceGuns[indexWeapon]). The parentheses add nothing, because unary minus applied to an indexed element already negates just that element. The five weaponsAttributes fillAmount assignments cast both numerator and denominator to float. Only one float operand is needed for C# to do floating-point division. A float literal such as 10f or 6f gives that directly, so the casts on the numerators and the cast literals can go. The comment above the bars promises that index 2 gives 3/6 = 0.5 on bar 1, and (indexWeapon + 1)/6f still produces exactly that.

The one edge I have to watch is accidentally turning these into integer divisions. clipSizeGuns is probably an int array, given the integer-division comment about magazine counts further down, and indexWeapon + 1 is int. So the denominator must be a float literal, not a bare integer, or every bar would collapse to 0 or 1. Keeping the parentheses around indexWeapon + 1 also matters, since dividing before adding would change the result. Nothing outside these expressions needs to change. If there is any test coverage, it should confirm that bar 0 shows clip size over 10 as a fraction, that the rank bars give fractional values such as 0.5 for index 2 on bar 1, and that a clip purchase deducts exactly the clip price.